The KeyGhost's iris does not ease toward its own target size. Each frame its scale is blended from the pupil's target scale, so the iris tracks the pupil and snaps around. It should grow and shrink smoothly with openness, the same way the pupil and body do.

Right now the iris line in KeyGhost's update sets iris.TARSCALE by lerping from pupil.TARSCALE toward the iris goal, which is Vector2.one * (1.6f - openess * .1f) * 4 * ghostmod, with factor 0.2f. Since the start value is the pupil's target, the iris's previous state is thrown away every frame. The result is always 80% of the pupil's scale plus 20% of the iris goal, so there is no smoothing and the iris stays close to pupil size. Every other lerp nearby, including the pupil, agent.ANIM and eyeWhite, lerps from its own current value. The comment above the iris line presents the coupling as intended, but it is the outlier.

The fix is to lerp from iris.TARSCALE, matching the pattern around it, and to drop the misleading comment. Keeping the coupling with a different weight would still lose the iris's own history, so I am not doing that. A test should check that after many frames with openness held steady, the iris target settles at its own goal and not near the pupil's scale.